In the tap profile dialog, the calibration proposal for a zone can only be displayed today. It shows a copy of the zone's usage type whose demand per unit and day is scaled by the ratio of measured to calculated annual quantity, but it cannot be applied. Users want to accept the proposal from the dialog. That should create the scaled copy of the usage type and assign it to the zone, without copying values by hand in the master data. The proposal should make clear what gets created.

Right now the dialog gets its functions through the gaben dictionary. Kalibriervorschlag only builds a ZapfprofilVorschlagDaten. It reads Bezeichner and Bedarf_<Niveau> of the zone's usage type from Tab_TwwNutzungsart_STAMM and computes faktor as Jahresmenge(m) / gerechnet. The faktor is used only for the hint text. Nothing is written to the database. I will add a VorschlagUebernehmen entry that points to a new KalibriervorschlagUebernehmen. It creates the copy with the same columns as the original, takes its designation from the proposal, marks it as its own construction and not locked, and multiplies demand, including Min/Max per level, by the faktor. The dialog then sets the new ID in the zone.

I don't want to compute the factor twice or get it two different ways. So I split Kalibriervorschlag into an overload with out double faktor, and the existing signature forwards with out _. On the early returns, such as no reference quantity, faktor stays at 1. The accept path therefore has to check the proposal's hints, probably, and must not create a copy with an unchanged faktor of 1 when there is really no proposal. In the hint text I compute the new value directly from Jahresmenge(m) / gerechnet, so that value is independent of the out parameter.

In the existing data-source test, after calibration I press "Vorschlag kalibriert", then "übernehmen", then "Ja". The test should pin down that IdNutzungsart of zone 0 is no longer 3. It should also check that Bedarf_2 of the copy equals the expected value 2.4, which comes from the scaling with 8760 / 7300. I extend the class summary to cover this step.